The Core workflow handlers still import types from the old FendeVan.Shared namespaces and from FendeVan.Core.Models.DatabaseContexts.Factory, but those types now live under FendeVan.Core. The Coverages command handler and its siblings should reference the new locations so the project builds again.

This coverage command handler currently pulls its interceptor attributes from FendeVan.Shared.Infrastructure.Interceptors and the CommandActionType enum from FendeVan.Shared.Infrastructure.Types.Enums. It takes the common response types from FendeVan.Shared.Workflows.Common.Responses and its database context factory from FendeVan.Core.Models.DatabaseContexts.Factory. These types appear to have moved into Core namespaces: Core.Infrastructure.Interceptors, Core.Infrastructure.Types.Enums, Core.Workflows.Common.Responses, and the DatabaseContexts namespace without the Factory suffix. I'll point the using directives there. I'm only touching imports, so the handler body should compile unchanged as long as the type names stay the same.

FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays as it is, because the Ninject binding definitions apparently remain in Shared. I should confirm that. Sibling handlers need the same fix, including any fully qualified Shared.Infrastructure.Types.Enums.CommandActionType references, and some of them also import Shared.Models.Constants or the RolePermissions and UserAdmins namespaces. Success here is simply a clean compile with existing tests passing; no behaviour should change.